In the class-loading helpers of com.hp.ifc.sys, the parameters and locals still carry placeholder names like str1, str2, num and num2. A reader cannot tell which string is the class source and which is the class name, or what the loop counter and the int read from each field mean. Please give them descriptive names so the code documents itself. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now getClass(string str1, string str2) builds a fresh AppClassLoader from str1 and calls loadClass(str2). From the body, the first argument is whatever the loader is built from and the second is the name passed to loadClass, so classSource and className describe them. The comment above the loader also mentions str1, so it has to follow the rename or it will point at a name that no longer exists. In the field-probing method, num walks through array up to array.Length, and num2 holds the result of getModifiers() before it goes to Modifier.isStatic and isFinal. That makes them index and modifiers. I am doing a pure rename and not reworking the while(true) loop into a for loop, even though the loop shape suggests one. The try/catch and break paths are not fully visible to me, and restructuring them could subtly change which exception paths move to the next field.

Parameter names are not part of C# call compatibility for positional calls. Named-argument callers would break, though, so I still need a quick search for anything calling getClass with str1: or str2:. No other edits are needed. A quick test is enough: it should confirm that getClass still loads className through a loader built from classSource, and that the probe still returns true on the first readable field that is not both static and final.